The managed RFDevice wrapper leaks unmanaged memory on almost every call. OpenPort copies the port name to an ANSI string on the unmanaged heap and never frees it. The parameter, measure, stream and validation methods each get a native scratch buffer and never release it. In a process that polls a sensor continuously or reopens ports, this grows without bound. Every wrapper call should give back its temporary unmanaged memory before it returns, while keeping return values and out-parameter results exactly as they are today.

Most wrapper methods in this class follow the same pattern. It gets scratch memory from Module1.@new, or in OpenPort from Marshal.StringToHGlobalAnsi. It passes a raw pointer to a native routine (ace, aml, ame, amb, aly and others), copies the result into managed out-parameters or arrays, and returns the native status code. Nothing is ever released. The OpenPort comment even says so outright: "this method never frees it." So the leak is plain ownership neglect. The native routines write into the buffers but do not take ownership of them, so the wrapper has to free them. I'm inferring that from how they're used, and it's worth confirming for ace, which might keep the port name it is given.

The fix keeps each method's shape. I capture the native return value in a local, release the buffers, then return the local. Memory from @new is returned through Module1.delete, and the HGlobal string through Marshal.FreeHGlobal, so each allocator is matched with its own release. I'm choosing not to wrap these in try/finally. The native calls return status codes, and the goal is the smallest change that leaves the observable results alone. The method that uses three buffers has to free all three, including the untyped pointer3. The aly validation path currently returns the call expression directly, so it needs a local so the delete can happen before the return.

One edge case: the aml path checks `pointer != null` before reading. Module1.delete on a null pointer should be harmless, but that's worth checking. The same leak pattern exists in the sibling wrappers: the RF60x OpenPort override and its timeout and single-measure helpers, and the RF625 legacy UDPConnect and profile readers. Those should get the same treatment so that hiding OpenPort doesn't bring the leak back. A test should call OpenPort and the measure and parameter readers in a loop and check that the returned values and codes don't change, and that unmanaged memory stays flat.